Loading a configuration more than once leaves old data behind. The remove-before-install list, families, copy commands and the GUID lookup keep their entries from the previous load, so a reload carries stale entries, and a duplicate GUID check no longer works as it should. The launch condition check also looks at conditions that are not selected. A reload should begin from a clean state, and both checks should report real problems only.

The reset at the start of the load clears installablePrograms, targetVersions and profileList and sets showLicenseAgreement back to true. It leaves removeBeforeInstallList, families, copyCommands and guidDict untouched, so a second load adds to whatever the first one left. CreateGuidDirectoryInfo writes into guidDict by indexer, which silently overwrites. Its catch block, which shows "guid already exists", can therefore never fire. I am clearing the four collections beside the others and switching to guidDict.Add, so a true duplicate throws and is reported. Once the dict is cleared, a reload no longer trips that check on its own leftover entries. I should still check whether any other code fills these collections outside the load and expects them to persist.

The launch condition duplicate check walks every entry in knownLaunchConditions. It should skip the ones where isSelected is false, so unselected conditions cannot cause false duplicate reports. Tests should load the same config twice and expect the same counts both times. A config with two identical GUIDs should produce the message. Two unselected launch conditions with the same sInternalName should not be reported as duplicates.